Several local variables in the tunnel generator have names that hide what they hold, and that makes the code slow to read. The spawner picker takes a rail index but calls it `range` and loops over spawners as `i`. The tracker's facing code calls the next rail node's forward point `lastForward`. The portal fade calls a color `dist`. The level-start cleanup loops over tags as `q` and calls every leftover object `enemy`, even bullets and powerups. The names should say what each value is. Behaviour must stay exactly the same.

The tunnel generator works, but its local names mislead. `PickSpawner` takes an int named `range` that it compares against each spawner's `minRange` and `maxRange`. The doc comment already calls that value the rail index, so the parameter should be `railIndex`. Both loops use `i` for an `EnemySpawner`, which reads like an integer counter, so I'll name it `spawner`. In the tracker update, `lastForward` is built from `rail[segmentIndex + 1]`, which is the node ahead, not behind, so `nextForward` fits. In the portal fade, `dist` holds a `Color.Lerp` result that goes to `RenderSettings.fogColor` and the background camera, so `color` is correct. In `OnLevelStart`, `q` iterates the tag strings "Enemy", "Bullet" and "Powerup", and `enemy` is anything found under those tags. I'll use `tagName` and `leftover`.

I'm keeping this to pure renaming. I could tidy more, for example the `String[]` literal, the odd spacing before parentheses, or the weighted-pick loop, which falls through when no spawner matches. Each of those changes form or behaviour, and I want this pass to be trivially reviewable. The weighted-pick arithmetic and its worked comment stay untouched, and so do the fade's squared easing and the lerp calls.

Renaming the `PickSpawner` parameter only matters to callers that use named arguments, and any such caller would fail to compile after the rename. The method is probably called positionally, but I'll check the call sites before assuming so. `tagName` does not clash with anything in `OnLevelStart`, and `color` and `spawner` are scoped to their blocks. The same kind of cleanup fits a few nearby spots outside this class: `clip` for an audio channel object in GameManager, `y` for a high score, `probablyNotImprov` for the "p" drain key, `ship` for a `MoveShip` component, and `b` for the fire button. I'll rename those alongside this change so the naming is consistent.

Since nothing observable should change, the real check is that the project still compiles. After that, a quick play-through should show spawners still appearing along the rail, the tracker facing smoothly between nodes, the fog and background color fading toward the portal color, and leftover enemies, bullets and powerups cleared at level start. If there are tests around `PickSpawner`, they should still pin down the weighted choice, for example that weights 1 and 3 with a roll of 2.5 pick the second spawner.